Choosing "restore to default" in the settings menu and confirming should bring back the default settings and key map and keep them: after a restart the player should still have the defaults, not whatever was last saved. The current test does not show this. It builds its own confirmation box and calls the restore directly, so neither the menu's real path nor what ends up on disk is checked. The test should drive the menu as a player would and check both.

The test sets the music volume to 2 and maps Jump to K, opens the settings menu and navigates to the restore item. It checks that nothing has changed yet. Then it builds a separate ConfirmationMenu, presses Up and Enter on it, checks IsOkSelected, and calls User.Settings.RestoreToDefault() itself. So it proves the confirmation box works and the restore method works, but not that the settings menu connects them. It also never checks that the restored values are saved. I want the test to press Enter on the settings menu to open the question, Up to select OK, and Enter to confirm, all through the menu. Then it should assert the values in memory (volume 7, Jump on Space) and also in a fresh Settings.Load(). The menu probably does not save today, so that part may need a fix; I still need to check.

One trap: if nothing was saved before the menu opens, Load would return the defaults anyway and the check would prove nothing. So the test saves the changed settings first, which puts non-default values on disk. The file also holds the assembly-wide attribute that turns off parallel tests. That attribute applies to the whole test assembly, not this class, so it belongs in a file of its own, with a note that the game instance is also shared state.